The form and issue field template content-type enums use names that don't match each other or the terms used in the product. Examples: SimpleText versus Text, Number versus Integer, Currency and Cost versus Decimal, SingleChoice and Choice versus List, Percent, and Subtitle. The enum members are being renamed to one shared vocabulary. The percentage-complete evaluators must still compile and must treat each field kind exactly as they do now.

The form percentage-complete code switches on FormFieldTemplateContentType. It puts a long list of content types into one bucket that counts a field as complete when its raw value is a non-empty string, whatever the kind. That bucket currently names SimpleText, Number, Currency, Percent, Subtitle and SingleChoice. The issue evaluator does the same with IssueFieldTemplateContentType, using Number, Choice and Cost. Once the enum members become Text, Integer, Decimal, Percentage, ReadOnlyText and List, these case labels no longer compile. My job here is purely mechanical: relabel each case to its renamed member without moving any kind into a different branch. I avoid adding a default branch or regrouping the cases. Either would quietly change which kinds count toward completion, and that is not the goal.

The main risk is the numeric values. If the enums are persisted or serialized as integers, each renamed member must keep its old underlying value, or stored templates will map to the wrong kind. I still need to check the enum definitions for that. Anything that parses these names as strings, such as JSON converters, API contracts or database seed data, probably needs updating too. A test should cover every content type, especially the renamed ones, and confirm that a non-empty raw value counts as complete and an empty one does not, exactly as before.